When a time card rule has frequency "3", meaning both daily and weekly, a missing-hours finding from the daily check also turns up on the weekly tab, even when the employee's weekly total is fine. Each notification tab should list only what its own check found, so that supervisors are not told a week is short when it is not.

For frequency "3" the daily pass runs first. After it, the code sets sFrequency to "2" and jumps back to label 7819 in the weekly branch. The existing comment says that bShowMsg, sMsg and sMsgStatus keep their daily values across that jump. So if the daily check set bShowMsg, the weekly branch still sees it set. An employee who is missing yesterday's hours but whose week adds up then gets a row in WeeklymsgGrid anyway. The fix I have in mind is to clear bShowMsg right before the GoTo, so only the weekly check decides what appears on the weekly tab. I'd keep the GoTo structure as it is, since rewriting it is too much for this bug. sMsg and sMsgStatus still carry over. I'm assuming the weekly branch sets them fresh whenever it raises bShowMsg, but I still need to check that.

In WeeklyRuleTotalsLastWeekAndBothFrequencies I'll add employee E3 with a frequency-3 rule and 56 hours logged on Monday only. That employee should be "Missing for" yesterday on the daily grid and absent from the weekly grid. E2's case still covers the situation where both checks fire.